The leap-switch flag (IsIntercalary) in the day info is wrong today. On 2008-12-20, a leap switch where youton starts from star 7, it reads false, while ordinary switch periods can read true. Leap switches must be marked by what they are, not by how long their period runs.

When GetDayInfo builds the KyuseiDayInfo, it sets the intercalary flag to true only when sw.LengthDays == 210. LengthDays is the number of days from this switch to the next one, and the last switch gets 0. A span of 210 days is not only produced by a leap: the inton period before 2008-12-20 is an ordinary period of 210 days, so it would be flagged by mistake. The real mark of a leap switch is its start star. A normal youton switch starts at 1 and a normal inton switch at 9, while a leap switch starts at 7 or 3. I will test sw.StartStar is 3 or 7 instead. This also makes the last switch in the table report a leap correctly, which the length-based test could never do because its length is 0.

The comment by the return needs rewriting to match. So does the comment in the switch-list builder that says a length of 0 "never reports a leap", since that is no longer true. The test should pin down 2008-12-20 as intercalary and 2008-06-01, a day inside the ordinary 210-day period, as not intercalary.